Status IDs such as 101 for active documents are hard-coded as bare integers in this file and across the Android web service code. Readers can't tell what each number means, and a typo or renumbering slips through silently. The checks should name the status they mean.

In this file, two places compare documentHeadIdStatus with the literal 101. One starts the automatic document confirmation path. The other, near the label-list lookup, limits the label check to active documents, as its Slovenian comment notes. Other Android service classes scatter the same kind of literals: 109, 201, 601, 1105, 1201 and 1301. These are passed as SQL parameters or used in comparisons. The shared enumerators namespace already has named status values, so I'll use EnumStatus.ACTIVE_DOCUMENT here rather than add a local constant. A local constant would just copy the magic number file by file.

Behaviour must not change. EnumStatus.ACTIVE_DOCUMENT has to equal 101, and the comparison has to compile against an int. That probably means a const int and not a true enum, which I need to confirm. This file may need a using for WMS.Domain.Enumerators if it doesn't have one already. A test should show that documents in status 101 still take both branches and that other statuses don't.